When a tutorial asks to begin while another is running and the new one refuses to begin, the running tutorial is lost: its id and process are overwritten or cleared. A refused begin should leave the running tutorial, its state and the native ad untouched.

Right now Begin hides the native ad, assigns this.tutorialId = id, and only then creates the process through TutorialProcessFactory and asks CanBegin. On refusal it sets this.process to null and returns. If a finisher tutorial is on screen and a fever tutorial's Begin arrives and refuses, the running tutorial's id is replaced and its process is dropped, so its Next and Close handling probably breaks. The native ad also gets hidden even when nothing starts, and the comment says it only comes back in Complete.

I'll build the process into a local and check CanBegin before any side effect. Only after it passes do I hide the ad, set tutorialId and assign this.process. Clearing state after the fact can't restore what was already overwritten, so the check has to come first. The tests should pin this down. Calling Tutorial.Begin 2 while the finisher tutorial runs must leave it on screen, and its Next and Close buttons must keep working.